The mux board RS-485 driver sizes its receive buffers inconsistently. The voltage register write and the serial-ID read each use a hard-coded byte count. The current register write sizes its buffer from the voltage reply packet's minimum size, which looks like copy-paste. The current register write and read paths also use local variables named for voltage, which makes the code misleading to read and maintain. Each receive buffer should be sized from the minimum size of the reply packet it expects. Names in the current paths should say "current" so the code reflects what it actually does.

In the voltage register write, the receive buffer is allocated as a literal 7 bytes and then handed to m_rs485.ReceivePacket. The serial-ID read does the same with a literal 11. The current register write allocates its buffer as MuxBoardVoltageRegWriteReply.p_MINSIZE, even though the bytes are then parsed as a MuxBoardCurrentRegWritePacketReply. In every case the buffer's size is not tied to the packet type that interprets the data. If a reply format changes, or if the voltage and current reply sizes ever differ, the buffer will silently be too small or too large.

The cause is copy-paste between the voltage and current methods. That copying also left voltage names in the current code: setupVoltagePacket in the current write, and voltageRegReadPacket and voltageRegReadReplyPacket in the current read. The fix is to size each buffer from the p_MINSIZE of the exact reply class being constructed. That means MuxBoardVoltageRegWriteReply for the voltage write, MuxBoardCurrentRegWritePacketReply for the current write, and MuxBoardSerialIDReadReply for the serial read. I also rename the current-path locals to setupCurrentPacket, currentRegReadPacket and currentRegReadReplyPacket.

I could define shared local constants, but the voltage write reply class already exposes p_MINSIZE. Referencing the class that will parse the bytes keeps the size and the parser together. I am assuming p_MINSIZE exists on MuxBoardCurrentRegWritePacketReply and MuxBoardSerialIDReadReply as an accessible static. That still needs a check, since no other file changes alongside this one. I also need to confirm that MuxBoardVoltageRegWriteReply.p_MINSIZE is 7 and the serial reply's is 11. Otherwise the voltage and serial paths change behaviour on the wire rather than just in readability.

The current register read allocates its buffer outside the parts I'm touching, so I should look at how that one is sized too. The exception messages in the current paths still say "voltage" ("trying to set voltage", "trying to read voltage", "Transmit read voltage packet"). This change leaves that wording alone, so it remains misleading and is worth a follow-up. The renames are purely local, so no callers are affected.

A test should pin down that each method's receive buffer length equals the p_MINSIZE of its reply class, so it stays right if a packet layout changes. With a fake RS-485 transport, the test can capture the buffer length passed to ReceivePacket for the voltage write, the current write and the serial-ID read. It should also check that a well-formed ack still logs and, for reads, returns the parsed value. A nack should still throw.